When no PLA packet is seen in the 50 mA window after the load ramp, the FOD in-power-transfer check crashes while looking for an End Power Transfer sent before the last PLA. The exception is caught and validation simply stops. The check should finish normally, and with no PLA it should find no early EPT.

The lookup for lastpowertransfermsg compares each EPT's dStartTime against plaAfterLoadRamp50mA.FindLast(y => y != null).dStartTime. When the list is empty, or holds only nulls, FindLast returns null. Dereferencing it throws inside the Find predicate, and the surrounding catch ends validation. So subtest7 and everything after it never run. The comment above the lookup even records this as expected behaviour, which is the wrong outcome.

I'll switch the access to the null-conditional ?.dStartTime. The comparison then becomes a lifted one that is false whenever the right side is null. No EPT matches, lastpowertransfermsg stays null, and the FAIL branch is skipped. I could hoist the last PLA into a local with an explicit guard, but the same expression appears in sibling test files for the GPP and Shutdown lookups. Applying the same one-token change keeps them consistent, and the comment needs rewording to match. A test should check that an empty PLA list no longer throws and leaves subtest7 un-failed. It should also check that with PLAs present, an EPT starting before the last PLA still yields FAIL, and that one starting at the same time or later does not.